The ChromaSDK interop wrappers for CoreInitSDK and PluginCoreInitSDK take an APPINFOTYPE struct by reference, but the native method does not get the struct's data. It gets the address of the managed wrapper object. So initialization reads the wrong memory and may fail or behave unpredictably. Both calls should hand native code the real struct contents so SDK initialization sees the application info the caller supplied.

Both wrappers fill their single argument slot with IL2CPP.Il2CppObjectBaseToPtrNotNull(appInfo) and pass that slot to il2cpp_runtime_invoke. For a by-ref value-type parameter, the invoke path expects a pointer to the struct's raw fields. What they pass is the IL2CPP object pointer, which points at the object header. The native side therefore reads the header as if it were the start of APPINFOTYPE. The fix is to pass the result through il2cpp_object_unbox, which gives the address of the data inside the boxed object. The call keeps Il2CppObjectBaseToPtrNotNull, so a null appInfo still throws before the invoke. It is also the same pattern the wrappers already use to read the boxed int result.

The same mistake probably appears wherever a by-ref struct is passed this way. Similar wrappers elsewhere (a viewmodel anchor, an activity sampling delegate, a database helper) need the same treatment, and any doc comment that describes the old behaviour needs updating. The remaining generated wrappers still need a look. A test should call CoreInitSDK and PluginCoreInitSDK with a populated APPINFOTYPE and confirm native code sees the caller's field values. It should also confirm that a null appInfo still throws before the call.